On the admin page for adding English news classes, the breadcrumb path of ancestor classes and the parent class caption show class names as raw markup. A name containing characters such as <, > or & is read as HTML, so the page renders it wrongly or gets garbled. Names should appear exactly as typed.

While walking up the parent chain, the page builds the breadcrumb string `path` by joining HTML anchors, and it puts `model.EnClassName` straight between the tags. For the parent case it also sets `ClassParentName.Text` to `modelNewClass.EnClassName` as is. `ClassParentName` is probably a Label or Literal, which writes its Text without encoding. Either way, any markup characters in a stored name go into the page as live HTML. The anchor's href uses only `model.ID`, so only the name text needs escaping.

I'll wrap both values in `HttpUtility.HtmlEncode` where they are output. I won't encode when a name is saved, because the stored name is probably reused elsewhere and would then show up double-encoded. I still need to check three things: whether existing rows already hold encoded text, which would now display as entities; whether the top-level caption set just above needs the same treatment; and whether `System.Web` is available in this file. A test should save a name like "<b>A</b> & B" and check that it shows literally in both the breadcrumb and the caption.